The enums MessageType, ExistenceType and ExcelFields are moving out of RegisterVAExcelPad.E and into the shared RegisterVACommon.E namespace. This mediator still points its aliases at the old location. They should resolve to the shared definitions so the project builds and uses one set of enums.

This mediator sets up local aliases for MessageType, ExistenceType and ExcelFields, all pointing at RegisterVAExcelPad.E. ExcelPadRegistrys and ExcelPadAddUpdateAction already come from RegisterVACommon.E. The enums are now being collected in RegisterVACommon.E. That file also declares a global alias E pointing there, and other mediators are switching from Enums.MessageType to E.MessageType. If the old namespace goes away, these three aliases stop resolving. Even if it stays, the code would be mixing two separate copies of the same enums.

The smallest fix is to retarget the three aliases at RegisterVACommon.E and keep their names. Every use in the body can then stay as it is. Rewriting each use to go through the global E alias would also work, but it would touch much more code for no gain. I still need to confirm that the shared enums have the same member names this file uses, such as ERROR and the ExcelFields constants. The values matter too, if any of them are persisted or compared. A build plus one import whose result messages come out with the expected MessageType would pin this down.